The DTM library checks whether the configured COM port is free by calling into the automatic-scan extension plug-in. That ties a core check to a plug-in. The check should rely on the RS232 driver layer instead. The code should also compile cleanly against the current channel and protocol-type names, with no change to what it reports.

Today IsDefinedCOMPortAvailable reads the port from GetComPort and asks DRASATOR.ExtensionPlugIn.AutomaticScan.DeviceAndComPortDetector.IsComPortAvailable, which returns a bool. The RS232 driver already offers the same answer: CommBase.GetPortAvailableStatus takes the port name and the Log4Net logger and returns a PortStatus. I'll call that and treat only PortStatus.Available as true. Any other status counts as not available, which is the conservative reading for a port that is in use or absent. That removes the plug-in dependency for this path, and it matches the other files, where unused usings are being pruned and ambiguous names qualified.

In the same file, PingDevices and DetectedChannel spell out IDTMLib.Channels.IChannel. I'll shorten both to IChannel. I still need to confirm that name resolves to the DRASATOR interface and not to something under Ixmetia.DTMKit.Engine.Channel. The protocol-type fallback, used when no ping information exists, probably needs DeviceProtocolType.Unknown in place of NONE. I should check that every caller compares against the new member.

Tests should pin down three things. A free configured port returns true. A busy or missing port returns false. The protocol type reads Unknown when nothing has been pinged.